Some print-setting options are lost when print settings are copied from one settings object to another. The anchor-bolt length option for one report type, and the anchor-bolt length, inspection site and unit ID change options for another, fall back to stale values. Users need every print option they chose to survive the copy.

This block copies print settings field by field from printSetInfo into the current object. The m_S* group copies m_SIsShowMaoGuRank but stops before m_SIsShowMaoGuLength. The m_P* group stops after m_PIsShowMaoGanQualityLevel and never copies m_PIsShowMaoGuLength, m_PIsShowInspectionSite or m_PIsShowUnitIDChange. Those fields were probably added to the class later without this copy being extended. So after a copy they keep whatever the target held before, and a user's choice for them does not carry through.

The fix is to copy each missing field next to its siblings in the same one-line style, rather than reworking the copy into something reflective. That keeps the pattern the rest of the routine follows. I still need to check the other prefix groups, such as JGJBU, and any save or load paths for the same omissions. A test should set each of the four flags to a value that differs from its default on the source, run the copy, and assert that the target now reports the same values.